The file search loop is hard to read and review. The flags holding the size and date checks are called `result` and `result2`. The leave-out loop variable has an unclear name. The date-range check compares against bare -1 and +1, so a reader has to remember what `DateTime.CompareTo` returns to see which way the boundary goes. I want these checks to read plainly, with names that say what each flag and comparison means. Search behaviour must stay exactly as it is. That includes which files count as inside the date range, the size limits, and the leave-out patterns.

For each file, the search loop sets `result` from `IsGuiltyFileSize` when `UseFilesizeLimitation` is on, and `result2` from `IsGuiltyDateTime` when `UseDateTimeLimitation` is on. It then skips the file if any `LeaveOutFilePattern` entry matches. It raises `RaiseEventFileWasFound` only when `result2` and then `result` are both true. None of this is wrong, but the names hide which flag is which. `IsGuiltyDateTime` also tests `CompareTo` against literal -1 and +1, and that is easy to misread when the end date is meant to be inclusive.

I'm doing a straight rename, not restructuring. `result` becomes `guiltyFileSize`, `result2` becomes `guiltyFileDateTime`, and `lvintoken` becomes `leaveOutPattern`. I could fold the nested ifs into one condition, but keeping the nesting makes it clear the control flow is unchanged. For the date check I'll compare against named values `DateComparisonResult.Earlier` and `DateComparisonResult.Later`, cast to int. A small enum keeps the exact equality the code has today, so the boundary semantics don't move. If that enum doesn't exist yet, I have to add it with Earlier at -1 and Later at +1. Any other value would silently change which files pass.

The archive-handling file needs the same kind of cleanup. `tempFileFullname` becomes `archiveFullname`, and `outStream` becomes `archiveStream` in the tar-reading paths, including the finally block that disposes it. Every use has to be renamed consistently so the dispose still targets the right stream.

Tests should pin down the boundaries. A file written on the start date passes. A file written any time on the end date passes. One day before the start or after the end fails. Size limits apply only when enabled, and a leave-out pattern match suppresses the found event.